The test that checks the fish window's menu toggles bundles always-on-top, lite mode, debug tooltips and silence mode into one long test. When it fails, you can't tell which toggle broke, and an early failure hides the later checks. I'd like each toggle covered by its own test, each setting only what it needs, so that failures point at one behaviour.

Right now Toggles_AlwaysOnTopLiteDebugAndSilence sets siempreEncima, lite, debug and firsttime up front and opens one fish with quiet:=False. It then clicks ToolStripMenuItem7, ToolStripMenuItem10 twice, DebugToolStripMenuItem twice and ModoSilencioToolStripMenuItem in sequence on that same window. Each assertion depends on the state the earlier clicks left behind, and the first failed Assert stops the rest. So a broken lite size hides whether debug or silence still work. I'll split it into four facts: AlwaysOnTop_TurnsTopMostOff, Lite_HalvesTheWindowAndBack, Debug_TurnsTooltipsOnAndOff and Silence_StopsAndRestartsThinking. Each opens its own fish and sets only the setting it exercises.

The always-on-top test gets a check it lacked: after the click, My.Settings.siempreEncima should be False, not just TopMost. That pins down that the choice is saved. Only the silence test needs quiet:=False and firsttime = False, because it waits for think.Enabled to become true. The others can use the default ShowFish(). I'll keep the existing expected sizes, 210x77 and 420x173, and the tooltip Active checks. One thing to confirm is that the test fixture resets settings between facts. If it does not, lite or debug left on by one test could leak into the next, so setting each flag explicitly at the start of its test matters.